The help panel reads the screen size during construction. The engine does not allow Screen calls in a constructor, so this fails at runtime. The panel's starting rect still has to be built from the screen width, just at a point where Screen is allowed.

HelpPanel builds all its rects during construction. helppos is set to -2000 there, and helpRect is centred with Screen.width minus half of Screen.width minus 320. That Screen.width read is the problem, because the engine rejects Screen calls from a constructor. The other rects at that stage use only serialized fields such as helpxwide, helpywide, buttwide and the button offsets. They do not touch Screen, so they can stay where they are.

I will move just the helpRect line into an Awake method. Awake runs after construction and before anything is drawn, and helppos is already -2000 by then. The existing comment says helpcome rebuilds the rects before the panel is visible, so the values Awake sees for the widths probably matter little. options and inventory have the same Screen read in construction and need the same fix; inventory puts its version in Main. A test should construct the component without errors and check that helpRect still starts at y -2000 once Awake has run.